When a prompt's Ok callback opens another prompt, the new prompt vanishes right away and its callback is lost. This affects both the plain confirmation prompt and the text-input prompt. Chained prompts should work: the follow-up prompt stays open and answers on its own Ok.

Right now OnAccept in PromptWindow runs currentAcceptDelegate first, then nulls it, then calls base.Close(). If the callback calls Prompt again, it probably reuses this same window and stores a new delegate. Control then returns to OnAccept, which wipes that new delegate and closes the window it just reopened. The follow-up prompt disappears and its answer never arrives. PromptInputWindow has the same ordering, with the message passed to the callback.

The fix is to copy the delegate into a local, clear the field, close the window, and only then invoke the local. Anything the callback sets up happens after all the teardown, so it stays. Closing still always happens when there is no callback, and each delegate still fires only once. I'll apply the same reordering in PromptInputWindow. One thing to check there: its callback reads this.message after Close, so the text must still be intact at that point. The test should open a prompt from an accept callback for both windows. It should check that the window is still open after the first Ok, and that the second Ok delivers the inner callback's result.